The UI code still types its 3D viewport as the Quavivan viewport class and pulls in several using directives for namespaces (Quavivan, Quavivan.INVENTORY, PlayDesigner.DrawResults, Container1L) that this file no longer needs. The viewport should be typed as the project's site viewport so every UI class shares one 3D view type, and the build should not depend on those outside namespaces.

Right now this class stores a QuavivanViewport3D in the _QuavivanViewport3D field, news one up as its default, and exposes it through the public QuavivanViewport3D property. The file also imports Quavivan, Quavivan.INVENTORY, PlayDesigner.DrawResults and Container1L. Elsewhere the design tab already exposes its view as a SiteViewport3D from PlayDesigner.UI, and the view-preset holder and the load-preview zoom helper move to that type too. So this class has to switch the field and property types to SiteViewport3D, or assigning one viewport to another stops compiling.

I am keeping the member names _QuavivanViewport3D and QuavivanViewport3D as they are. Renaming them would ripple into every caller, and the goal is to swap the type, not the API surface. I drop the stale usings and add PlayDesigner.Data_Structures, which the file probably needs for types that used to come in through the removed namespaces. I still need to check that SiteViewport3D offers the members this class calls, for example anything behind Extents. A useful check is that an export from a non-active structure tab still reads the viewport's properties correctly.